Opening a file that is not a valid project currently leaves the main window pointing at that file. A following Save then writes the open project over the bad file and not over its own. A failed open should leave the current project's file name and read-only state as they were.

OpenFile sets _DataFile.Filename to the new path before it reads anything. BeginRead runs outside the try, and the header read runs inside a try that has only a finally. When the file is not a project, the exception goes up to the caller, but the data file keeps the bad name. It probably keeps whatever read-only flag was set for it too. The next Save therefore targets the wrong file. I could check the file before assigning the name, but the reader works through _DataFile itself, so it is simpler to save the old Filename and ReadOnly first. I will move BeginRead inside the try, restore both values in a catch, and rethrow so callers still see the error. The existing finally stays.

The test opens a file containing "no project" and expects the call to throw. It then clicks menuSave. The bad file's text must be unchanged and it must have no ".001" backup. The project file must get ".002", and the title must read "pit.qlp [3]". Together these pin both the restored name and the revision bump on the real project.